The started-game fixture that boots the game, records the balls' server requests and builds a sample map is declared inside the ball-rules test file. Any other map test that wants the same setup has to reach into that file. The fixture should stand on its own, unchanged, so further test classes can derive from it.

Separately, the helper that lists the distinct requests returns them in first-seen order. One test re-sorts its result and another depends on the raw order. Its result should come back in a stable, culture-independent order so assertions read the same everywhere.

Today this file holds two classes. The first is the abstract `StartedMapTest`. It points streaming and persistent paths at stubs and a temp folder, turns off the update check and aims the login URL at a file that doesn't exist. It builds the first scene, waits up to 10 seconds for `GameCourse.inited`, and then installs Lua stubs on `MapControl` that append each request to a `requests` table. Its `Dispose` clears the managers and pools and restores the globals. It also offers `Lua`, `Requests`, `Child`, `Map`, `Wait` and `AssertNear`. The second class is `BallRulesTests`, which derives from it. Nothing about the fixture is specific to ball rules, so keeping it here ties every future map test to this file.

I'll move `StartedMapTest` into a file of its own with the same body, in the same `Tests` namespace. `BallRulesTests` keeps deriving from it without any other edit. I don't want to split or trim the fixture while moving it. Moving it verbatim keeps the existing ball-rule tests as the check that nothing about setup or teardown shifted. After the move, this file no longer needs `System.IO`. The new file needs `System`, `System.IO`, `MELRAVO.Game.Map`, `UnityEngine` and `Xunit`.

The other issue is `Distinct(prefix)`. It is written as nested, fully qualified `System.Linq.Enumerable` calls that filter by an ordinal prefix and drop duplicates. That leaves the results in whatever order the balls happened to ask. The collision test already wraps the call in another `OrderBy`, using the default comparer, because several collisions can be reported in any order within the same wait. The bubble test instead asserts `ReqEatBubble 1 31` before `G_RemoveBubble 31`, which relies on first-seen order. Those are two conventions for one helper. The cleaner choice is to make the helper sort, and to sort ordinally so culture rules never reorder request text. With `System.Linq` imported, it becomes a plain chain of `Where`, `Distinct`, `OrderBy` with `StringComparer.Ordinal`, then `ToArray`. I'll add a doc comment saying the result is ordered by text.

The alternative is to keep first-seen order and sort at each call site that needs it. That repeats the sort and invites the same mismatch again. The cost of my choice is that the bubble test stops pinning that the eat request precedes the removal. It will still pin that both happen, that nothing was requested before the bubble was reached, and that the bubble ends inactive at the origin. I accept that; if the order matters later it deserves its own assertion against `Requests()`.

Edge cases come down to how ordinal comparison treats these strings. 'G' sorts before 'R', so the bubble expectation becomes `G_RemoveBubble 31` followed by `ReqEatBubble 1 31`. The collision strings differ first at a digit, so `ReqCollide 1 5`, `2 3`, `3 2` keep their order, and the extra `OrderBy` at that call site can go. An empty prefix still matches every request, because any string starts with the empty string under ordinal comparison. An empty request list still yields an empty array.

For verification, the existing ball-rule tests are the checks that matter. They should behave as before with the fixture in its new home. The collision test should hold with the expectation taken straight from `Distinct`. The bubble test should hold with the sorted expectation. I'll confirm that no other caller of `Distinct` in the class depends on first-seen order before settling it.